The font selector cannot list any fonts: when it becomes visible it calls a font-loading routine that does not exist, so the project probably does not build. On first showing, it should list the installed system fonts sorted by name. Later showings should not reload or duplicate them.

FontSelector_IsVisibleChanged calls LoadFonts whenever the control turns visible, but FontSelector has no such method. The pieces it needs seem to be in the class already: a Fonts field holding name/family pairs, a compkvp comparer and a TimFontloader timer. I still need to confirm their exact declarations, so that an array of KeyValuePair(Of String, FontFamily) fits Fonts and compkvp matches the comparison signature Array.Sort expects. My plan is to build that array from System.Windows.Media.Fonts.SystemFontFamilies, keyed by each family's Source, sort it with compkvp, and then start the timer.

I don't want to create every preview item in one pass. Each family rendered in its own face is slow, so I let the existing timer add one per tick and the window stays responsive. Because the handler runs on every showing, the method exits early once Fonts is set; otherwise hiding and showing the selector would rebuild the list and restart the timer. The tick handler's bounds and its stop condition at the end of the array still need a look. A test should check two things: after the first showing, the list holds every system family in compkvp order; after a second showing, it has no duplicates.